When a service-tax master record is modified, the change is not put into the unauthorised queue for approval, and the success (P001) or error (E001) message reflects an earlier queue step. Modifications should be queued for authorisation, with the message showing whether that queuing worked.

Right now the modify path in OM_Servtax_mst_Add may call objApprval.FnUpdateUnAuth, and sets strTxnFlg to "Y" when that returns "0". It then chooses P001 or E001 from whatever arrRtnChkBrid(0) happens to hold at that point, which is the result of an earlier queue step. Nothing at this point inserts the modified values as a new unauthorised record, so the approver has nothing to act on, and the message does not describe the step that matters. OM_15GH_mst_Add and OM_Loans have the same gap and get the same fix.

I'll call objApprval.FnInsertUnAuth right before the message check and assign its result to arrRtnChkBrid, so the message follows that insert alone. I'll add a comment saying earlier queue results only affect strTxnFlg. The argument order differs from FnUpdateUnAuth: strXMLOM goes last, after strUsrID and strLogDt, so it is easy to get wrong. A test should check that a modify leaves an unauthorised record, and that P001 appears exactly when the insert returns "-1", whatever the update returned.